The pie data-label code measures the distance from a slice's centre to each label corner through an opaque extension method named `m_g`. A reader cannot tell what it does. The goal is a clearly named distance computation. The decision about whether the label sits over the slice must stay exactly the same.

Right now the label-over-slice check takes the slice bounds' centre and calls `center.m_g(...)` for the four corners of `labelBound`. It keeps the smallest of the four results and compares it against `r` with a strict less-than to set `isInEllipse`. The name `m_g` is unclear, and this sits inside logic that already needs a comment to explain it. I want to replace those calls with `GeometryHelper.Distance(center, point)`, which reads as plain point-to-point distance.

I am assuming `m_g` is Euclidean distance. That still needs a check, because if it is squared distance, the comparison with `r` would change. The min-of-four and the `< r` test stay untouched. Related files are being cleaned up the same way, with readable names and constructors in place of opaque ones, so this fits that effort. I also need to confirm `GeometryHelper` is reachable from this namespace. A test should place labels just inside and just outside radius `r` and check that `isInEllipse` does not change.